The consolidated materials overview grid no longer lines up with the reworked restrictions decorator argument that other grids have already moved to. Its restriction cell decoration needs to build and behave like the other grids, so that bounds highlighting stays consistent across the production order views.

Right now the decorator in this view model builds `RestrictionsDecoratorArg` with named arguments from the old shape: `regularSecondary` carrying `AllocatedQuantity`, `currentRow`, and `stateIsVisible: true`. The other call sites now use camelCase names such as `minimum`, `maximum`, `lowerLimit`, `upperLimit`, `value` and `row`. They no longer pass `considerLimits`. That suggests the argument type dropped the old flags, so these names probably no longer bind.

I'll switch the call to the new names. The row goes under `row`, and I'll pass `minimum`, `lowerLimit` and `upperLimit` explicitly as null, because this overview has no limits to supply. I'll keep `fieldName`, `value` and `maximum` mapped as they are. I won't try to recreate the secondary value or the visibility flag, because the new shape seems to have no slot for them. It still needs a look whether dropping `AllocatedQuantity` changes what the cell shows. A test should check that overview cells get the expected decoration when the value is inside and outside the maximum.